The logic that finds which configured environment a URL belongs to is written twice: once in the diagnose provider and once in the response services, when deciding between a gateway and a response proxy. The two copies can drift apart. One shared, consistent URL-to-environment lookup is wanted, so both places always agree on what counts as a match.

Right now ResponseServices.ForUrl checks _environments.Values.Any for a Web-protocol environment whose Url, with trailing slashes trimmed, matches the given url case-insensitively. DiagnoseProvider keeps its own reference to the same environments dictionary and a private EnvironmentOf doing the same comparison, but it returns the Code. ResponseServices already owns the environments, so I will give it an internal EnvironmentOf that returns the matching Environment or null. ForUrl then tests EnvironmentOf(url)?.Protocol == Protocol.Web. DiagnoseProvider asks _responseServices.EnvironmentOf(...)?.Code, and it loses its dictionary field and constructor parameter. It also no longer needs System.Linq. The client that builds DiagnoseProvider must stop passing environments.

One subtle point: before, Any matched any Web environment with that URL. Now FirstOrDefault takes the first match and then checks its protocol. If two environments share a URL with different protocols, the result could differ, so that is worth a look. Tests should cover trailing-slash and case-insensitive matching, an unknown URL giving null (a ResponseServiceProxy and a null Environment entry), and a Web environment giving a GatewayServiceProxy.